When a field user signs a timecard and the push of signatures to the server fails, the signed timecard is wiped from the device anyway, as long as any signed rows existed and the device reports a connection. The signature is then lost and the user has to sign again. A failed push should leave the signature on the device so the next push can send it.

Right now the business code reads the SignedTimecard rows, calls PushSignaturesToServer inside a try with an empty catch, and then, outside the try, deletes every SignedTimecard row if any were read and CrossConnectivity reports a connection. Since push errors are swallowed, a server that is down or refuses the signature still triggers the delete. "Connected" only means the device has a network, not that the server took anything. My fix is to move the delete inside the try, after the awaited push. A throwing push then skips the delete and keeps the rows. I am keeping the count and connectivity condition. I prefer this to rethrowing or adding a success flag, because the caller's behaviour stays the same and only the ordering changes. The comment above it needs rewording to match.

For the test, I want an on-device scenario: sign in, save and submit today's card, go through the signature review and draw and submit a signature, then stop the server before tapping signature_review_submit_button. I then assert that exactly one SignedTimecard row remains. The existing test already asserts zero rows after a successful push, and that should still hold.